When a synchronisation is refused because the remote database has a different version, the Synchronize window cannot recover. If the user then points the same window at a folder with a good database, that sync should succeed, but the failed attempt gets in the way. The user should be able to pick a wrong folder, see "Error with Synchronization", choose a correct folder, and get "Synchronization Completed" without reopening anything. The reporting tests should also confirm that a timber property offers only the Timber_Volume report and shows it in the viewer, alongside the existing Comprehensive check.

Right now `Synchronize` calls `EstablishRemoteConnection(sLocation)` and then `SyncCheckVersion()`. When the versions differ, it exits the function straight away and never calls `CloseRemoteConnection()`. The existing test exercises this case only through `MainIO`. It calls `New MainIO().Synchronize` twice on the same remote file: first with version '2.020', expecting Nothing, then with '2.021', expecting a result. It never goes through `frmSynchronize`, so it never covers what a user does, which is to retry in the same window after an error.

The cause is the early exit at line 130, which leaves the remote connection open. The remote connection is probably held in state that outlives the call, so the next sync from the same form trips over the stale connection. The smallest fix is to close the connection on that exit path, next to the `Exit Function`. I prefer that to reworking the function's error handling, because it keeps the cleanup where the failure is detected and leaves the rest of the flow alone. I still need to check whether other early exits after the connection is opened have the same leak. The one at `EstablishRemoteConnection` itself exits before a connection exists, so it should be fine.

The sync test should drive the form. I build a good database in a separate "good" folder before opening the form. In the form, I first check that `FolderCheck` refuses an empty remote folder. Then I build a database there and set its version to '2.020'. `FolderCheck` now passes, because it looks only for a database, and the mismatch surfaces only when sync runs. I answer the dialog with "OK", click `itmSynchronize`, and expect exactly "Error with Synchronization". Next I switch `txtLocation` to the good folder, check `FolderCheck` again, sync, and expect exactly "Synchronization Completed". Using `Dialogs.Messages.Single()` makes sure no extra prompt sneaks in.

For reporting, I keep the Comprehensive assertions but move them inside the `Try`. I also add a timber property through `SurveyingTests.AddProperty(frm, "13", "T84N", True)`, select it in `grdProperties`, and open the Report tab. The combo should list only "Timber_Volume", and clicking `btnReports` should load Timber_Volume.rpt into `vwrReports`. Everything has to stay inside the `Try` because the `Finally` deletes the copied report files. Asserting after it would mean the second report load runs with the files already gone.

These two scenarios pin down behaviour a user actually meets: a retry after a version error in the same window, and a report list filtered for timber properties. The older direct `MainIO` calls cannot show the form-level state problem, so I drop them.